When a StartedApplication is disposed, the concurrent exception logger it sets up is never shut down. Its background loop keeps holding a thread-pool thread after the application is gone, which leaks across repeated start/stop cycles such as in tests. Disposing the application should also stop that logger and release its thread. The logger must stop only after everything else is torn down, so that failures during teardown are still logged.

Right now the constructor takes whatever ExceptionLoggerInstances returns and wraps each one in an InstanceRegistration for the application lifetime. Dispose tears down the services lifetime, then the application lifetime, then the root lifetime manager, and stops there. Since the logger comes in as a ready-made instance, the lifetimes probably don't take ownership of it (that needs a look), so nobody ever calls DisposeAsync on the ConcurrentExceptionLogger and its loop keeps running. I could try to make the lifetime own and dispose the instance. But then it would be disposed somewhere in the middle of teardown, and anything the root lifetime logs afterwards would be lost. It is simpler and more predictable to keep a direct reference to the ConcurrentExceptionLogger and dispose it myself as the very last step, blocking on it the same way the other async disposals are already blocked.

To grab the reference, I pick the single ConcurrentExceptionLogger out of the returned instances before registering them. That means enumerating the result twice. I need to check that ExceptionLoggerInstances returns a materialized collection and not a lazy iterator, or I would end up holding one logger while registering a different one. Single also assumes there is exactly one such logger, which fails fast if that ever changes. A test should check two things. After Dispose, the logger's loop has finished. An exception raised while the lifetimes are being disposed still reaches the logger.